The result scene's tutorial guide, which walks new players through the first quests' results, is registered separately as a child of ResultMenu in another part of startup. It should be registered with the result scene itself, so the guide exists whenever that scene loads, alongside the other scene registrations.

Today the result scene is registered with only ResultMenu. OutgameTutorialManager reaches it through a separate EngineLoop.RegisterChildren call on ResultMenu, made at the end of another startup block that otherwise handles the physics layers. That splits a scene's makeup across two places. I want the registration of ActorManager.ResultSceneName to name both types, ResultMenu and OutgameTutorialManager, the same way the other scene and prefab registrations list their components. The RegisterChildren call and its comment then go, so the manager is not attached twice.

What I still need to check is whether RegisterScene builds its extra types into the scene in the same way that RegisterChildren attached them to ResultMenu. If it differs, OutgameTutorialManager.Show or GetView might resolve differently when the tutorial sequence calls them from its main menu steps.

A test should load the result scene and assert two things. Exactly one OutgameTutorialManager exists, and the tutorial guide still appears after the tutorial quest's result.